The Zendenix special-functions class and its badge-reading thread class name their private fields with prefixes that don't match the class. ZendenixSpecialFunctions keeps its parent in a field prefixed mLSF_, and ThreadClass_ZendenixReadBadge uses mLRB_ on all its fields. These look like leftovers from some other naming and don't point to the Zendenix classes. Anyone reading or searching the code could take them for fields of an unrelated class. The prefixes should match the owning classes. Public behaviour, signatures and threading must stay exactly the same.

Right now ZendenixSpecialFunctions holds its DocInterfaceControl parent in a readonly field called mLSF_Parent. It uses that field for the CommunicationHandler and SystemMask arguments to Scan_ZENDENIX.IdentifyPersonalBadgeID, in both ReadPersonalBadgeID overloads. StartReadPersonalBadgeID also uses it to call DisposeThreads on the parent, to build a ThreadClass_ZendenixReadBadge, and to wire DocResultChanged_EventHandler to the thread's result event. The thread class has the same mismatch: mLRB_Dispose, mLRB_Parent, mLRB_DelayBetweenSearch, mLRB_NotifySuccessOnly, mLRB_ThreadObject and mLRB_RepeatCount. Nothing is broken. The prefixes just don't say "Zendenix special functions" or "Zendenix read badge". That is misleading when you grep, and it makes field ownership harder to follow.

I'll rename mLSF_ to mZSF_ and mLRB_ to mZRB_. That keeps the existing "m + class initials + underscore" scheme, only with initials that fit the owning class. I could drop the prefixes entirely, but that would break with how the rest of the project probably names fields, and it would make the change larger than needed. The renames are private, so no public API, signature or event name changes. The whole job is to update every reference consistently inside each class, including the constructor, Dispose, Start and the thread loop. If a reference is missed, the build fails. No behaviour shifts silently.

The logic has to stay byte-for-byte equivalent. The repeat count still starts at Int32.MinValue as a sentinel for "unlimited". The volatile flag on the dispose field stays. The delay is still clamped to 0 for values that aren't positive. No new unit test is really needed; a successful build plus the existing badge-reading tests should confirm it. If there is a test, it should check that StartReadPersonalBadgeID with a positive repeat count still stops after those iterations, and still raises the parent's DocResultChanged handler. I should also search the project for other references to the old prefixes, such as reflection or comments, which probably don't exist but are worth checking.